Several list and confirm-list items build their icon by copying the same block: load the common Icon prefab, parent it, position it and set its sorting layer. The copies have already drifted, since only some reset local scale. Icon setup should live in one place and behave consistently.

In this item's Init, when _icon is null, I instantiate Resources.Load("Prefabs/Common/Icon"), reparent it under _obj_icon, zero its localPosition, fetch the ObjectIcon and call SetLayer("List", "middle", 30). Other items do the same, with "List" at 30 in one and "ConfirmList" at 40 in another, but only the confirm item also sets localScale to Vector3.one. I'd rather put a static factory on ObjectIcon itself, taking the parent, layer name and order, than a shared base class or helper in one of the items. That keeps the prefab path and the "middle" sort layer next to the component they configure.

The factory always sets localScale to one. For this item and the other "List" item, that is a small behaviour change. Reparenting through transform.parent keeps the world scale, so under a scaled parent the local scale could differ before. A check should confirm that the icon's local position is zero, its local scale is one, its layer and order match what was passed, and a second Init reuses the existing icon.